The Jungle Boss spawns too far left, at x 1262, above the arena's right side. After its cinematic pushes it down, it lands at about x 1250 instead of where the arena layout calls for. Its starting spot should move right so the fight begins at the intended position, near x 1268.

The level setup creates cinematics.floorBoss with LevelEnemy at (1262, 11.5, 0), turned to face the player. It has gravity scale 0 and a 3×3 box collider, so it hangs until the cinematic pushes it. The test waits for HasBossStarted and expects x to be 1250. That means the push carries the boss about 12 units left of its spawn. I want it to end up 18 units further right. Since the push offset stays the same, moving the spawn x from 1262 to 1280 should give a start position of 1268. That is a better fix than changing the cinematic's push distance, which probably affects timing too, and the test checks that the start happens 2 seconds after the push.

I'll leave the y of 11.5, the scale, gravity and collider as they are. The test needs its expected x changed from 1250 to 1268, while the timing and the "200/200 \\" health text checks stay the same. It's probably worth checking that the new spawn still sits inside the arena bounds and camera framing.